The invoice export template that is built from each record's invoice data leaves out who issued the invoice, meaning the issuer (开票人). Anyone reviewing or re-importing the exported sheet cannot see which issuer a document number belongs to. Add the issuer to the template, placed right after the invoice type code, and fill it with each record's issuer value.

Right now the template is defined by a single pipe-separated string of Chinese column names. That string is split on '|', each part becomes a DataTable column, and then each record's fields are copied into a new DataRow by column name. There is an issuer field, `kpr`, on the record object, but no column ever receives it, so the sheet loses it. The fix is to insert 开票人 into the column string between 发票类型代码 and 购方名称, and to set row["开票人"] from excleKp.kpr in the row-filling block. Column order follows the string, so where I place the name decides where it appears in the output.

Both edits have to go in together. Writing to a row column that does not exist throws, and a column that is never written ends up empty. The new name contains no '|', so the split still works. Anything downstream that reads this table by position rather than by name probably needs checking, because every column after 发票类型代码 moves one place over. A test should confirm that the column appears in that position and holds the issuer value for each row.